Reading panel parameters is implemented twice: once in the device class and again, copied, in the command base class. The two copies can drift apart, so a parsing fix in one would not reach the other. Commands and the device should read parameters through one shared implementation.

Today the protected static ReadParameters in the command base class calls sdk.GetDeviceParam with a 64 * 1024 buffer and the comma-joined names. It checks QueryResult with SdkCommon.CheckRet, decodes the buffer as UTF-8, trims trailing NULs, splits on commas, and splits each item once on '=' into a dictionary, with an empty string when there is no value. The device's private ReadParameters does the same parsing on its own sdk and handle, but asks for BufferSize bytes. I will make the device hold one internal static ReadParameters(sdk, handle, names). Its instance method and the command helper will both forward to it. Static is needed because commands have only an sdk and a handle, not a device instance.

One thing really changes. The device's own reads now request 64 * 1024 bytes instead of BufferSize. I need to check what BufferSize is and whether anything else still uses it; if nothing does, it can go. A test should feed the shared method a buffer with trailing NULs, a value that contains '=', a name with no value, and empty entries. It should pin the parsed dictionary and check that a failing QueryResult still throws.